Opinion text files saved with Windows (CRLF) line endings leave a stray carriage return at the end of each entry. That can show up as odd characters or spacing when a random opinion is displayed. Entries should read the same whether the file uses LF or CRLF endings.

Right now the loader in CockyOpinions splits the asset's text on "\n" only and drops empty entries. It then turns each "@" into a line break. When the file has CRLF endings, every entry keeps its trailing "\r". The comment even notes that as known behaviour, and SelectRandom then hands that "\r" out with the text. A blank line in a CRLF file also becomes a lone "\r". That is not empty, so RemoveEmptyEntries keeps it as a junk entry.

I'll split on "\r\n" as well as "\n", so either ending closes an entry. A blank CRLF line then really is empty and gets dropped. I'm splitting this way instead of trimming each entry, because trimming would also strip spaces the writer meant to keep. A lone "\r" elsewhere in a line stays as it is. A test should load CRLF and LF text with blank lines and check that the entries match.